The CSV parsing loop in DatabaseManager is hard to read. Several branches are packed onto single lines, some with two statements inside inline braces and others with no braces at all, while the newline branch uses full blocks. The quoted-field handling should be laid out consistently so it can be reviewed and changed safely. The parsed output must stay exactly as it is.

The loop tracks a `quoted` flag. Inside quotes, a doubled `"` appends one quote and skips the next character with `++i`. A lone `"` ends quoting. Any other character is appended only when `i < text.Length`, which suggests the loop can run one step past the end, probably so the last cell gets flushed. Outside quotes, `"` starts quoting, `,` pushes the cell into `cells` and clears it, `\n` finishes the line, and everything except `\r` is appended. The `++i` shares a line with the append, and the comma branch packs two statements together. Both are easy to misread or to break when editing, and they clash with the braced newline branch.

I will give every branch its own braced block and keep each condition, the branch order and the statements exactly as they are. I will not restructure the loop into a switch or helper, because the only goal here is readability with no change in behaviour. A test should pin down the current output for these cases: doubled quotes inside a quoted field, commas inside quotes, CRLF line endings, an empty cell between commas, and a final line with no trailing newline.